When a remote player's avatar fails to build, for example because the local rig has no skinned mesh yet, that player never gets an avatar, even after leaving the session and rejoining once the rig is ready. A failed build should only hold until the player leaves. When they come back, the avatar should be attempted again, so returning players become visible instead of staying invisible.

In AvatarManager's accept pass, departed players are removed by walking `_avatars` and dropping ids that are not in `live`, and `_failed` is cleared for those same ids. A player whose build failed has an id in `_failed` but no entry in `_avatars`, so that loop never visits it. The id stays in `_failed` after the player leaves, and probably blocks any retry when they return. Walking `_failed` itself is the direct fix: after the existing removal, I'll call `_failed.RemoveWhere` for ids that are not live. I'll leave the existing loop as it is. The new line only adds cleanup for ids the loop cannot reach. It also sits before the source check, so it runs even when no local character is bound.

The retry still happens only on rejoin. A player who stays present keeps their failed mark, and that is what the test pins down. The first accept fails because the rig has no skinned mesh. Then I attach a SkinnedMeshRenderer with a mesh and bones. A second accept with the guest still present must leave Count at 0. An accept without the guest, followed by one with them back, must give Count 1.